Two weapon item players each keep their own copy of the attack sound field, the in-action flag, the attack-state field and the helpers that begin and end an action, set the state and play the attack sound. The copies have already drifted in member order and can drift in behaviour too. The shared attack lifecycle and sound playback should live once in the common item player base, so every weapon player behaves the same.

Both weapon players declare a serialized AudioBundle attackSound, protected _isInAction and _attackState, and identical BeginState, BeginAction, EndAction and PlayAttackSFX bodies. PlayAttackSFX returns early when no sound is assigned and otherwise resolves ISoundPlayer lazily through CoreLifetimeScope.SharedContainer before calling PlayThrottledSFXSound. ItemPlayerBase already holds _soundPlayer and _isShutdown, so the base class is the natural home for this. An extra intermediate weapon base would add a layer for only two players. I move the members into ItemPlayerBase unchanged: BeginAction and EndAction stay protected virtual so that overrides in subclasses still apply, and BeginState and PlayAttackSFX stay non-virtual.

The duplicates in both subclasses have to go, or they would hide the base members and the compiler would warn. attackSound keeps its name as a private serialized field, so Unity should probably carry assigned sounds across when it moves to the base. That still needs checking on the existing prefabs. Every other item player now also gets an optional attack sound slot. Tests should confirm that BeginAction sets Anticipate, EndAction resets to None, and PlayAttackSFX does nothing when no sound is assigned.